The managed OpenSSL wrapper code sits under an `OpensslLibrary.*` namespace root (Core, Crypto, SSL, X509). Callers expect the `OpenSSL.*` root instead, so they have to write awkward usings or fully qualified names. The whole wrapper, including its enums, delegates and interfaces, should be reachable under `OpenSSL.Core`, `OpenSSL.Crypto`, `OpenSSL.SSL` and `OpenSSL.X509`.

In this file the wrapper types are declared in four blocks: `OpensslLibrary.Core` (thread/time options, `PasswordHandler`), `OpensslLibrary.Crypto` (a cipher structure mirror), `OpensslLibrary.SSL` (`AuthenticationMethod` and friends) and `OpensslLibrary.X509` (`ISequenceNumber` and others). The top-level usings pull in `OpensslLibrary.Crypto` and `OpensslLibrary.X509` for the `GNETSKILL` code. I want a plain rename of the root to `OpenSSL` with no shims. Keeping alias namespaces or forwarding types would split the API across two names. The `GNETSKILL` and `HttpProc` blocks stay exactly as they are.

Every other file using the old root has to move at the same time, or the build breaks. That includes the reference-counted base, the thread-initialization class that calls `OpensslLibrary.Core.Native.InitializeThreads` and `UninitializeThreads`, and any fully qualified names. Anything that finds types by name through reflection probably needs a check too, since string-based names don't fail at compile time. A test should compile against the new namespaces and resolve a type from each of the four sub-namespaces. The Time/Thread flag values should come out unchanged.